When the database upgrade for versions at or below 4.297 adds the pform, pid and userid2 columns to each `_history` table, one failure stops the work for every remaining table. This happens, for example, when a column already exists. The upgrade should try every column on every table independently, so partially upgraded databases end up complete.

Right now the `ver <= 4.297` block reads the dbname values from stables and then loops over them inside a single try with an empty catch. Each row runs three ALTER TABLE statements on `<dbname>_history`, adding pform, pid and userid2 through DbColumn.Definition. If any one of them throws, control leaves the whole foreach. That happens when a column is already there, for instance after an earlier interrupted upgrade. Every later column and every later table is then silently skipped, and the database stays half-migrated.

The fix I want is to keep the loop outside the error handling and give each ALTER its own try/catch. A failure on pform then does not block pid or userid2, and one table does not block the next. A single try per table would still lose the remaining columns of that table, so per-statement handling is the right granularity. Errors stay swallowed as before, in line with the surrounding upgrade code, and the DataTable is still disposed afterward.

A test should start with one `_history` table that already has pform and a second table that has none of the columns. It should check that both tables end up with all three columns.